Pooled coins play their sound only once, when the object is first created. A coin that is reused from the pool flies silently. It also ignores any later change to the sound setting. Every coin launch should play the sound unless sounds are turned off at that moment.

Right now CoinScript checks Settings.IsSoundsTurnedOff and calls _audioSource.Play() in its setup block before Start, probably Awake, next to caching _transform, _startPos and _anim. That setup runs once per object. Pool users such as CoinPullScript reactivate existing coins with SetActive(true) and Shot(), so a recycled coin never plays again. The setting is also read only at creation, so muting or unmuting later does nothing for coins that already exist. I'll move the check and the Play call into the per-launch reset. That is the method that lazily fetches _rigidbody, clears isKinematic and zeroes LifeTimer. I'll put it right after the rigidbody fetch, so it fires on every launch and reads the current setting. I still need to check that _audioSource is assigned before this method can run, because the lazy _rigidbody fetch suggests it may be called early.

Alongside this, CoinPullScript also passes lifeTime to each big coin it shoots. The chest test's comment says those coins fly for 1.8 s, so its wait goes from 30 to 60 frames before it checks the coin total. A test should also show that a coin reused from the pool plays its sound on each launch, and stays silent when sounds are off.